The work-schedule building code in ProduceWorkScheduleSpace uses throwaway local names like `da`, `av2` and `v1` for folder items it walks and collects. These names say nothing about what the variables hold, so anyone reading the selection loop or the two item-collection blocks has to trace each cast to understand it. Rename these locals so they describe their role: the item currently selected, the first source item, and each item being added. Behaviour must stay exactly the same. This is a readability pass, matching similar cleanups being done elsewhere in the codebase.

In the selection loop, each object `o` is cast to `BaseFileSystem.IBaseFolderItem` and stored as `da`. The code then branches on it. If `IsFolder` is true, it skips non-file-system items and paths that fail `Ut.CheckBaddies`, calls `FillCache` on `GetFolder` when `IntType` equals `Ut.S3`, and recurses through `RecIterateThruFolders`. Otherwise, when `Ut.FilterFile` accepts the name, it hands the item to `ChkAddWorkOrder`. Two other blocks are near-identical. Each casts `srcItems[0]` to `av2` only to read its `IntType` for `ConstructFileSystem.ConstructFolderItems`, then loops over `srcItems`, casting each to `v1` and calling `FolderItemsAdd`.

Nothing is broken. The problem is that `da`, `av2` and `v1` are opaque. `da` is the item the user selected, `av2` is the first item and only serves to pick the collection type, and `v1` is simply the current item. I'll rename them to `selectedItem`, `firstItem` and `item`. That matches the comment already in the folder branch ("selected folder") and makes plain why only index 0 feeds `ConstructFolderItems`.

I considered merging the two duplicated collection blocks into a shared helper, since the code clearly invites it. I'm holding off. That is a structural change, whereas this pass is meant to be pure renaming with no risk to behaviour. I also want the two blocks to read the same after the rename so that a later merge is easy to see. The `itms` and `ifis` names are left alone for now. They are vague too, but `ifis` is probably a field or out-parameter used elsewhere, and that needs a look before renaming.

Because C# locals are block-scoped, I have to check for collisions. Inside the `foreach` the name `item` must not shadow another local. In the enclosing scope, `selectedItem` and `firstItem` must not clash with fields or locals already declared in those methods. A clash would either fail to compile or, with a field, silently change what the name refers to, so I'll check each method body. The `ref _destItem` arguments and the `Ut` calls are untouched. The `Count == 0` early return still guards the `srcItems[0]` access.

No test should need updating, because behaviour is identical. The useful guarantee is a successful build plus the existing scheduling tests still passing. In particular, a selection that mixes folders and single files should still produce the same work orders. An S3 folder should still trigger `FillCache` before the recursion. The collected items should come out as the same type as the first source item, in the same order.